When a saved claim draft is reopened, the benefit item that was chosen in the draft is often not selected again. The claim type is restored, and that starts loading the benefit list for the type. The draft's benefit lookup, though, runs straight away against a list that is usually still empty or not yet loaded, so the benefit comes back blank. Users then have to pick the benefit again, or may submit a draft that has lost it. Reopening a draft should reliably restore its saved benefit once that type's benefits have loaded.

Restoring a draft today means setting SelectedCategory, then SelectedClaimType, where the draft's own type is tried first and the type passed through the route is the fallback. It then sets clinic, project and other dropdowns, and at the end it searches BenefitItems for draftModel.PredefinedBenefitItem. The comment next to that lookup already states the problem. Setting the type kicks off GetBenefitByClaimType, which is not awaited. That method clears BenefitItems, awaits the API call, and only then calls AddRange. So the lookup in the restore code usually runs against a cleared or stale list and finds nothing. Even when it does find a match, the later Clear() would probably wipe the selection.

I can see two ways to fix it. One is to await the benefit fetch before matching. But the fetch is started by the SelectedClaimType setter, so making the restore wait would mean reworking the property change path. The smaller fix is to carry the wanted code into the fetch. Before assigning SelectedClaimType, I store draftModel.PredefinedBenefitItem (or "" when it is null) in a new field, _pendingBenefitCode. GetBenefitByClaimType reads that field into a local and clears it before its first await. After AddRange it matches the code case-insensitively and sets SelectedBenefit. That way the match always runs against the list it just loaded.

Clearing the field matters in two places. The fetch takes a snapshot and clears the field before its first await, so a later, unrelated type change does not reuse the code. The restore method also resets the field once the type is assigned. If neither the draft type nor the route type matches, or if the fetch returns early, no stale code is left waiting for a type the user picks later. One thing to note is that the early return in the fetch sits before the snapshot. Because it does, the restore method's own reset is what keeps the field clean. I also copy draftModel.ClaimType into a local before the category is set, probably because the category setter's side effects could change the model or the type list. Reading it first keeps the match using the draft's value.

The old lookup at the end of the restore method goes away. If a benefit code in the draft has no match, nothing is selected, which is the same as today. The existing follow-up logic, which re-enables amount entry when there are no benefits, stays after the new selection step.

A test should reopen a draft whose type has benefits, with the API response delayed, and check that SelectedBenefit ends up matching the draft's code, ignoring case. It should also check that a later manual type change does not auto-select anything. And for a draft whose type cannot be matched, the pending code should not carry over to the next type the user picks.